The scene that the editor script builds has two problems. First, the min and max drag-distance sliders in the settings menu open at zero instead of showing the values actually stored in their float variables. Until the player touches them they misreport the real setting, and the first callback could push a wrong value back. Second, the start wall has no debug visual for its bounds, unlike the other objects we inspect. Sliders should reflect the current drag values on load, and the start wall should show its bounds and centre.

The Scenes builder creates each ScriptableSlider, assigns its floatVariable, sets maxValue to 20 and wires onValueChanged to OnUpdateValue. It never sets the slider's own value, so the handle sits at the default. The maxDrag and minDrag variables carry real defaults, and the slider is the only place the player sees them, so the displayed position is wrong from the start.

The simplest fix is to copy maxDrag.Value and minDrag.Value into each slider's value after maxValue is set, so the value isn't clamped against the wrong range. I do it before the listener is added, so setting it at build time doesn't call OnUpdateValue and write back into the variable. I could instead make ScriptableSlider read its variable in Awake or Start, and that would probably be more robust. But the builder already assigns the slider's floatVariable and maxValue explicitly, so setting value here keeps the construction in one place. The min slider's ScriptableSliderListener is attached afterwards and should see the same initial state. If a stored value ever exceeds 20, the slider will clamp it. That case is worth a look but isn't addressed here.

For the start wall I add a RenderBounds component with ShowCenter and DrawSphere switched on, so its extent and centre can be seen when debugging placement. A test should build the scene and check that each drag slider's value equals its variable before any interaction. The menu and round tests being added alongside will exercise the rest of the settings flow.